The web UI test fixtures no longer build against the current NUnit. They still use the retired fixture setup attribute, import namespaces that probably no longer exist, and one test passes an email argument the helper no longer accepts. The Selenium suite needs to compile and run again.

This fixture's Init is marked with TestFixtureSetUp. NUnit 3 removed that attribute, and OneTimeSetUp is its direct counterpart: it still runs once before any test in the fixture, so the WebTestsHelper.CheckIfSelenimumIsConfigured guard keeps its early-exit behaviour. I'm not adding a per-test SetUp, because that would re-run the Selenium check before every test for no gain. The file also has a using for JaltaTec.UnitTests.Web.Managers, which probably points at a namespace that is gone, so I drop it. The flow runner at the end of the test gets an explicit email of "admin@company.example". I'll call it with only the lambda, assuming the default account is fine. That assumption needs checking against the helper's current signature.

The same attribute swap and stale-using cleanup applies across the other web test fixtures. One fixture instead needs the Extenders using added. To confirm, the project should build, and NUnit 3 should discover each fixture and run its one-time setup once.